When an operator records an activity whose "what was done" templates are empty and leaves the "Що зроблено" box as the dialog fills it, the saved record does not come out empty. It holds a stray line break instead. That blank-looking entry is not truly blank, so the record reads as if something was entered. An untouched "what was done" from empty templates should be saved as an empty field, and a test should cover this.

When Form39 opens, it prefills TextBox2 by joining Chitaj("forma1.haccp") and Chitaj("forma2.haccp") with vbCrLf and passing the result through VB's Trim function. That function strips only spaces, not carriage returns or line feeds. When both templates are empty, which is probably what Chitaj returns for a blank or missing template, the box keeps a bare vbCrLf. If the operator never edits it, that line break goes straight into the saved record.

The fix is to call String.Trim() on the joined text. It removes all leading and trailing whitespace, including CR/LF. I prefer this to special-casing empty templates or stripping line breaks when the record is saved. It corrects the prefill itself, and any text an operator types is left alone. With one template filled, the dangling vbCrLf on that side also disappears, which is the intended result. Interior line breaks between two non-empty templates stay as they are.

For the test, the Record helper in ActivitiesTests always overwrites TextBox2, so it never exercises the prefill. I'll let it accept a what of Nothing that skips setting the box, and update its doc comment to say so. The new test creates a "Дезінфекція" activity and records it with Nothing. It then presses Button13 on Form38 and reads the stamp from 1.haccp. It opens the stamped .haccp file, splits it on Razd, and asserts that the third field, which I expect holds "what was done", is the empty string.